In the OD plot window, the only way to change which sample is focused is the Plot menu (Next, Previous, Overlay, Show all). Users want to click directly on a sample's line in the chart to focus that sample, with the footer updating to "Sample N of M". Picking a curve by eye is much faster than stepping through many samples.

Today the DocumentTests cover Next, Previous, Overlay and Show all. The focused series is the last one in plot.Chart.Series, drawn in red, and the footer reports which sample is current. Nothing in FormODChart reacts to a mouse click on the chart, so a click leaves the focus where it was. I want a left click near a plotted point of a sample's line to make that sample the focus, through the same path the menu commands use, so the footer and colouring stay consistent. Hit-testing the chart at the click position is probably the natural approach. I need to check how non-focused series map back to sample indices, since the focused series sits last in the collection and the order of the others may not match the sample order.

For the test, I extend the existing navigation test so the click happens after Show all, when every line is drawn. I compute pixel coordinates with the chart area's ValueToPixelPosition at Wavelength(7) and sample 3's OD(7). I raise OnMouseClick on the chart through reflection because it is protected. Then I assert the footer starts with "Sample 3 of 3". The test's name changes to mention clicking.